The modeler package no longer compiles. TraceLevel is now ambiguous in many files. The object-browser list code also refers to tree-display and text-option members that the Visual Studio interop types do not define. The package needs to build again, and the object browser must keep showing each item's parent class name and namespace where it did before.

In this list class, GetDisplayData stores pData[0].Mask in a VSTREEDISPLAYMASK local, but the field's type is probably a plain uint. GetTextWithOwnership switches on VSTREETEXTOPTIONS.TTO_PARENTCLASSNAME and TTO_NAMESPACE, which the enum apparently lacks. The file also imports GalreTo.Runtime.Diagnostics, and together with the diagnostics namespace it pulls in, a bare TraceLevel probably resolves two ways. I will add a using alias that pins TraceLevel to GalreTo.Modeler.Diagnostics.TraceLevel, here and in the other files with the same clash. That is cheaper and less noisy than fully qualifying every call site.

The mask is read but never checked, so typing it as uint changes nothing in behaviour. For the text options I will map TTO_PREFIX2 to ParentClassName and TTO_PREFIX to Namespace. I still need to confirm that these members carry the meanings the old names implied, because a swap would put the wrong text in the wrong column. The other breaks, the Task to TaskListItem change and the CodeFluent to GalreTo renames, need matching edits elsewhere. The checks that matter are a clean build and an object browser that still shows the namespace and parent class name in the right places.